The creditor booking service still checks access with the old legacy Sage 50 permission codes (the SA_KREDI_* family). The other app services are moving to permissions named after the resource and the operation. Creditor bookings should follow suit: creating, updating, deleting and reading should each be gated by a permission specific to that operation, so administrators can grant them consistently. In the same service, the two read paths build a lookup from open-item ID to voucher in a convoluted way that is hard to trust. It should plainly keep the first voucher for each open-item ID.

Every public method in this service starts with CheckSage50UserSecurityAndLicense, passing authId, a Permission value, tenantId and financialYearId. Today those values are legacy constants. Create uses SA_KREDI_ANLEGE_BEARBEITE, update uses SA_KREDI_BEARBEITE, delete uses SA_KREDI_ANLEGE_BEARBEITET_LOESCHEN, and both read methods use SA_KREDI_ANZEIGE. The names mix create and edit in ways that don't match the operations. Alongside this work, the debtor booking service moves to DebtorBookingCreating, DebtorBookingUpdating, DebtorBookingDeleting and DebtorBookingReading. Reminders, payment terms, tax rates, payroll and creditor payment details get similar operation-named permissions.

For creditor bookings I use the matching set: CreditorBookingCreating, CreditorBookingUpdating, CreditorBookingDeleting and CreditorBookingReading, the last one for both read methods. I keep the call shape exactly as it is, with the same helper, arguments and order, and change only the permission value. I don't introduce a service-specific wrapper or a table mapping methods to permissions. The other services pass the enum value inline, and staying uniform makes a review across services easier. Those Permission members have to exist in the enum, and the new identifiers need to map to whatever the Sage 50 security layer actually evaluates. I still need to check that mapping, because a wrong mapping would silently grant or deny the wrong rights.

The second concern sits in both read methods, where belegByOpID is built. The current code calls GroupBy with three arguments: the key selector, an identity element selector, and a one-parameter lambda that takes FirstOrDefault. It then calls ToDictionary reading Key from each item and using the item itself as the value. As I read it, the third argument doesn't fit a GroupBy result selector, which takes the key and the group. ToDictionary also expects groupings, not single vouchers. Either way, the intent is clear from the surrounding comment: group vouchers by the first non-empty OpID in BuchungListeSortiert and keep the first voucher per key. I express that directly. I use GroupBy with only the key selector, then ToDictionary with Key as the key and FirstOrDefault of the group as the value. The same change applies in both methods so they stay identical.

On edge cases: when several vouchers share an OpID, the first in source order wins, as before. The existing comment also notes that a voucher with no OpID produces a null key, which makes ToDictionary throw ArgumentNullException. This change doesn't alter how keys are computed, so that behaviour stays as the comment describes. I'm not addressing it here.

Other files change alongside this. The Permission enum needs the new members, and the using directives in the sibling services move from the Infoniqa.Core.WebApi namespaces to Cytarel.Core.WebApi. This file probably needs the same namespace move, so I should check its imports. Once callers across the codebase are migrated, the old SA_KREDI_* constants may become unused. I'll leave their removal to a separate decision.

Tests should pin down that each of the five entry points calls the security check with its specific creditor booking permission. They should check that a user holding only the reading permission can call the read methods but not create, update or delete. For the lookup, a test should feed two vouchers sharing an OpID plus one with a distinct OpID. It should assert that the dictionary has two entries, each mapped to the first voucher of its group.